The water coil rating still runs on the temporary `Pending` helpers for almost everything: the allowed circuit counts, moist-air properties, air-side heat transfer and fin efficiency, exchanger effectiveness, and air pressure drops. As a result, water coil results can disagree with the other coil types for the same air and geometry. Effectiveness ignores the number of rows and which stream is the smaller one. The pressure drops are not the project's real correlation. Water coils should be rated with the same psychrometric, finned-tube and circuiting calculations used elsewhere, so that selections are consistent and can be trusted.

Today `WaterCoil` gets its numbers from `Pending`. It takes humidity ratio, density, enthalpy, relative humidity and saturation temperature from `Pending.W`, `Density`, `H`, `Rh` and `TsatFromH`. It gets the air-side coefficient from `Pending.AirH`, using the maximum velocity and the collar diameter, then applies a ring fin efficiency and a `FinShare` blend. The effectiveness comes from `Pending.Eff(ntu, cr)`, which knows nothing about rows or which side is the minimum. The pressure drop comes from `Pending.AirDp` on the face velocity. Circuits come from `Pending.Circuits`. The dew point is a private bisection between -60 and `airIn`. All of this was a placeholder, and it is why water coils drift from the other coil families.

The plan is to use the shared code directly. `MoistAir` supplies humidity ratio, density, dew point and relative humidity. `CommonCoilCalculation.HydraulicWaterCircuits(...).TotalCircuits` supplies the allowed circuits. `FinnedTube` covers the air side and the effectiveness.

The air-side result depends only on geometry, rows, face velocity, inlet temperature and air density. None of that changes between ratings, so I compute it once in setup together with `rhoAir` and keep it as a field. The rating loop then reads `HeatTransferCoefficient` and `SurfaceEfficiency`, and the results step reads `DryPressureDrop` and `WetPressureDrop`. This is cleaner than keeping the fin-efficiency arithmetic in the coil, which would duplicate what the shared correlation already does.

`FinnedTube.Air` takes the `GeometryData` record with fin pitch and thickness in millimetres. So `TubeGeometry` moves to exposing `Data`, with fin pitch and thickness in mm and the metric quantities derived from it. That ripples outward. `Dc` has to divide the fin thickness by 1000, and the weight calculation has to divide `geo.FinThickness` by 1000 for the fin volume. Any other user of `FinThickness` still needs a look. Face velocity now uses `geo.FaceArea`, so I need to check that it matches the old finned length times height.

For effectiveness I call `EffectivenessCrossCounterflow` with the row count and a flag saying whether air is the minimum stream. In the dry case that flag is `cAir <= cFluid`. In the wet case it is `cA <= cF`, with the fluid capacity divided by the saturation slope `cs`.

Units are the main trap. The coil works in J/kg, and `MoistAir.Enthalpy` appears to return kJ/kg, given how it is used. So I wrap it in a local `Enthalpy` that multiplies by 1000, and build `SaturatedEnthalpy` on top of it. The outlet humidity formula moves to kJ coefficients (1.006, 2501, 1.86) on `hOut / 1000`, which is algebraically the same as before. There is no shared inverse for saturation temperature, so I keep a local bisection on saturated enthalpy over -60 to 100 °C and return the midpoint. An enthalpy outside that span silently pins to the bracket edge. That matters for very cold glycol inlets and for extreme targets.

The dew-point guard for the dry-but-too-cold case now uses `MoistAir.DewPoint(wIn, pAtm)`. The old search was capped at `airIn` and returned its lower bound, so results near that boundary may shift a little.

Tests should pin several things. A known dry heating case should match an independent ε-NTU result for the given rows. A cooling case well below the dew point should produce condensate, with outlet relative humidity at or below 100 and `AirOutW` no higher than `wIn`. A cooling case just under the dew point should take the saturated-outlet branch. Wet pressure drop should exceed dry pressure drop only when there is condensate. Coil weight should be unchanged after the switch to millimetre fin thickness. The allowed circuit list should match the shared hydraulic helper for a few row and tube counts.